The case generator accepts a case as solvable even when its clues rule out the true crime location. Only the killer and weapon are checked. The check should reject cases whose evidence excludes the real location. It need not require the location to narrow to one.

Right now SolvesToTruth calls Solve and accepts the case if the result IsUnique and the first remaining suspect and weapon match c.Truth.KillerId and c.Truth.WeaponId. RemainingLocations is never looked at. A clue set that confirms the wrong location, like one with a ConfirmLocation pointing elsewhere, still passes as solvable. That gives the player a case whose evidence contradicts the truth. I can't simply compare RemainingLocations[0] the way suspects and weapons are compared. Locations are not required to narrow to a single one, and indexing would also assume there is at least one entry. So I'll add a Contains check for c.Truth.LocationId. It is fine with several candidates and fails when the list is empty or excludes the truth.

The short-circuit ordering stays as it is, with IsUnique guarding the [0] lookups, and I'll extend the comment to explain the location rule. IsSolvable probably goes through this predicate, and IsRobust may too, so both pick up the stricter rule. Existing tests for those should still be checked. A test should take the first three standard clues and add a ConfirmLocation for a non-true location such as "l2". It should then assert that IsSolvable is false.